In the reference-level check in AnalysersTools, the local that holds the distance between the current reference level and the strongest spectrum bin has a name that says nothing about what it means. Rename it so the comparison against thresholdLevel reads clearly and the meaning matches the comment above it, without changing behaviour.

In AnalysersTools the method computes currentMaxLevel from spectrum_dBm.Max(), proposes newRefLevel rounded up to a multiple of 5, and then stores refLevel + maxGainLevel - (currentMaxLevel + maxGainLevel) in a variable named plaint. The comment already says the maxGainLevel terms cancel and that the result is the headroom. The name plaint gives none of this. The early return fires when that value is at most thresholdLevel and strictly above zero. A similar routine in AlmeRa uses an equally opaque m with the same formula, and I want both to use one name.

I am calling it headroom, which matches the comment, and leaving the expression and the comparisons exactly as they are, including the cancelling terms. Simplifying the arithmetic would be a separate behaviour-neutral change, and it is out of scope here. The variable is local, so only its two uses change. Existing tests should pass unchanged. A useful pin is that headroom equal to thresholdLevel returns true and headroom equal to zero does not.